Patient names with non-ASCII characters come back garbled or different depending on which lookup is used. This bulk patient-info lookup decodes names as ANSI, while getPatientInfo decodes UTF-8. Both should return identical text for the same patient, so accented or non-Latin names display correctly.

Right now the loop fills patientInfo by passing each pointer from stringArr, starting at offset pos, to Marshal.PtrToStringAnsi. That uses the system code page. The existing comment says getPatientInfo decodes UTF-8. If the native side produces UTF-8 bytes, which seems likely given that comment, any multi-byte character turns into mojibake here but not there. The fix is to decode each entry as UTF-8. I'll do that in the unsafe context the loop already seems to use. I walk a byte pointer to the first NUL to get the length, then call Encoding.UTF8.GetString with the start pointer and that length. That avoids relying on a marshal helper that may not exist on every target framework.

Edge cases: an empty string yields length 0, and GetString returns "". A null pointer would fault in the scan, whereas PtrToStringAnsi returned null for it before, so I should check whether null entries can occur. Invalid UTF-8 sequences become replacement characters rather than code-page guesses. A test should feed a name with accented or CJK characters and assert this lookup and getPatientInfo return the same string.